The calculator classes misspell two shared members: the main entry is "Calcualte" and the log helper is "GetConfigSourceDescirbe". These typos are awkward to search for and easy to copy into new calculators. Rename them to correct spelling everywhere without changing any pricing or logging behaviour.

The abstract base PartArtCalculator declares Calcualte(Processing, Part, PartArt) and the protected helper GetConfigSourceDescirbe(customer, machine, name). YaWenCalculator overrides the first and calls the second to log which customer and machine rule was used. The generic PartArtCalculator<TConfig, TData> and PostProcessCalculator<TConfig, TData> have the same spelling, both on their public override and on their protected abstract Calcualte hook. Because these are overrides, a partial rename will not compile: the base declaration and every override in the calculator hierarchy have to change together. That includes the post-process calculators, whose base class probably declares the misspelled abstract too and still needs a look.

I am only renaming. I am not adding a correctly spelled alias that forwards to the old name, because that would keep both spellings around. Callers outside the calculators that invoke Calcualte probably exist, and I need to find them. A test should confirm that a YaWen calculation produces the same Result, Errors and Logs text as before.